In Classic mode, two state bugs carry over between rounds. After quitting to the menu and starting a new Classic round, the cowboy slice combo count is kept from the previous round instead of starting at zero. On resume after a pause, every life icon reappears, including lives already lost. Both should reflect the real game state so players see accurate combo and life information.

The Classic state's resume path sets life1, life2 and life3 visible unconditionally, so lives already lost show up again once play resumes. Where the round resets, gameManager.Score goes back to 0 but gameManager.CowboySclice does not. A combo from one round therefore leaks into the next after pause, then menu, then Classic. I'll make each life icon's visibility depend on gameManager.Lives, hiding life N when Lives is below N. I'll also reset CowboySclice next to Score. Tying visibility to Lives is more direct than tracking separately which icons were hidden, and it stays right whatever number of lives remain.

For tests, the combo test goes on past its existing check (CowboySclice at 2). It pauses, taps menu, starts Classic again, and asserts the count is 0. The pause test slices a bomb before pausing, so a life should be lost, and after resume it counts the visible "x" texts: 2 in Classic, 0 in other modes. I'm assuming the life markers render as "x" text and that one bomb costs exactly one life, which needs a check.